The forest traversal helpers can walk a tree depth-first and list its leaves, but they cannot walk it level by level. Callers that need a breadth-first view, such as all top nodes, then all their children, and so on, have to write that loop themselves each time. They want it grouped by depth, each level ordered from the left.

Right now the extension methods on ITree<T> offer PreOrderTree, which treats a null RootNodes as empty and flattens each root with PreOrder, and TreeLeaves, which filters that pre-order sequence. Neither keeps track of depth, so there is no way to get the nodes one level at a time. I'll add a level-wise enumerator that yields one collection per depth. It starts from the roots, with null treated as empty as PreOrderTree already does. Each following level is made from the Children of every node in the current one, with null children treated as empty. The loop ends when a level is empty.

I materialize each level with ToList. That way the next level is computed once from a fixed list, and it also stops callers from enumerating a lazily re-evaluated chain. A flat breadth-first sequence would lose the depth boundaries, and callers who want one can call Flatten on the result.

Tests should cover:
- a forest with no roots, including null RootNodes, gives no levels at all
- nodes with null Children are handled as leaves
- within each level, the order follows the roots from left to right and each node's children in order
- the number of levels equals the depth of the deepest branch